The main menu and other forms cannot be constructed and loaded off the handheld, for example under an automated test host. Loading splash and background images and launching helper processes breaks there. They should work in both places, so startup and menu behaviour can be covered by tests.

BaseUIObject builds its splash and background pictures by passing pbSplashImage and strBKP straight to the Bitmap constructor. Those are device-style paths built from base image folders. The existence checks that guard such loads resolve them against the current directory. The bitmap loader on a desktop runtime probably does not resolve them the same way. I'll pass each path through IO.Path.GetFullPath, so the loader gets the same fully resolved path the check used. On the device, an already rooted path should probably come through unchanged, but I still need to confirm that. The same pattern appears in TestView, TSettings, TestScore, Registration, Tests, QuestionsGrid, EndTest, TopicView, UpdateTests and TimerBar, so all of them get the same treatment.

ProcessInfo is a class that CreateProcess fills. Its comment says the field order must mirror PROCESS_INFORMATION. A plain class gets no sequential layout guarantee on the desktop marshaller, so I'll state the layout explicitly with a StructLayout attribute rather than turn it into a Structure. That keeps every caller unchanged. About, HelpChapter and TestView have their own copies and need the same attribute.

A test should construct BaseUIObject on its own thread against a prepared registry. It should show the menu and pin the exact message boxes that appear. It should also check the case where a required test registry entry is missing and the app reports an error and closes.